Registration and account updates currently keep the password exactly as the user typed it. Login returns the full user record, password field included. Stored passwords should not match the plain input, and the login response should leave the password out. Login with the right password must still work.

Right now PostRegister and PutRegister copy User_Password into the stored row unchanged. Login matches rows where User_Email, User_Password and User_EmailVerifStatus all agree, then returns the User entity, which serializes every column. I plan to hash the password with BCrypt on both write paths, substituting an empty string for a null password. Because BCrypt salts each hash, Login can no longer compare in the query. It should filter by email and verification status, then run Verify in memory. To keep the hash out of the response I prefer a ShouldSerializeUser_Password returning false over clearing the property. Clearing it on a tracked entity could end up saved.

The tests should pin down three things. After registration the stored password is not "pw". A verified login with "pw" still returns User_Id 1 and has no User_Password in the JSON. A wrong password still returns null.